In `Initialize`, the music and sound flags are read from `PlayerPrefs` through a redundant `? true : false` on a comparison that is already a boolean. It works but reads as noise and trips linters. It should read the stored preferences the same way, only written plainly.

Right now `Initialize` sets `IsMusicEnabled` and `IsSoundEnabled` by comparing `PlayerPrefs.GetInt(tMusic, 1)` and `PlayerPrefs.GetInt(tSound, 1)` against 1 and then running the result through a ternary that maps true to true and false to false. The equality already yields a bool, so the ternary adds nothing but clutter. I'll assign the comparison result directly. The behaviour stays identical. A missing key still defaults to 1, so both flags come out enabled. Any other stored integer, including 0 or unexpected values, still gives false.

I'm not reaching for a helper or an extension method on `PlayerPrefs`. That would be more machinery than two lines justify, and the other files in this cleanup probably follow the same direct pattern. A test would pin down three cases for both keys: an absent key gives true, a stored 1 gives true, and a stored 0 gives false.